The lineup screen is out of step with the rest of the client. It still reads the user and lineup from the lineup-index and lineup-registration responses through shortcuts, registers its server-500 handler, and waits on the order tutorial through helpers that the shared request and popup code probably no longer offers. It also checks a fielder save against the wrong player count. The screen should load and save lineups, return home on a 500 error, block a fielder save until every batting slot is filled, and wait for the tutorial to close, all through the current shared APIs.

Several calls in this view rely on request and popup members that probably no longer exist. Loading the lineup and posting /lineup-registration both take the user and lineup from r.User and r.Lineup. The index call for "IndxEvent"/"Indx" registers its 500 handler through r.Reject(500, null, callback). The tutorial branch after saving yields TutorialPopup.Wait(). Other screens are being moved to the same shared conventions: AddParam instead of Data.Set, Send instead of SendAndWait, and CommonData.players instead of CommonData.user.PlayerList. So I read the response fields by key with r.DictPrm<User>("user") and r.DictPrm<Lineup>("lineup"). The 500 handler becomes an OnStateChange subscription that calls GoToHome only when req.IsDone and req.StatusCode is 500. The tutorial wait becomes a WaitWhile on TutorialPopup.IsActive.

In the loading coroutine, loadedLineup has to be set before Show so that Show skips the MAIN fallback. I point it at CommonData.lineup rather than reading the "lineup" key a second time. That keeps the cached lineup and the loaded lineup as the same object, and it avoids a second deserialization that could produce a separate copy. With the new handler, I still need to check how a 500 response surfaces after the handler has run. The old Reject form probably also stopped the error from spreading further, and a plain state listener may not. If it does not, the home navigation could collide with a generic error popup, and I should look at that.

The fielder check is a separate bug. Its comment says a save is refused unless every batting slot holds a player with an id above 0. The count is compared against Builder.MaxLineupPlayersCount, which is probably the full lineup size rather than the number of batters. The right bound is LineupOrderUtils.Batters.Length. A test should pin down two cases. A fielder save where exactly the batting slots hold positive ids goes through. A save with any batting slot at id 0 opens "lineup_error05" and stops.